In PoolManager, the local variable names are unclear. In the pre-fill loop they are sk and pa, and the fallback that reuses an active object uses poolable1. This makes the pooling logic hard to follow. Rename them to say what each value is, with no change to behaviour.

When PoolManager fills its pool, it instantiates Prefab into sk, adds a PoolableAgent named pa, and sets pa.PoolManager to this. It then deactivates the object so that PoolableAgent.OnDisable adds it to InactiveObjects. If no inactive object can be handed out, it takes ActiveObjects[0], calls Awaken on it and returns it, and that variable is called poolable1. "sk" means nothing to a reader, and "poolable1" sits right next to an existing "poolable" and says nothing about why this object is picked. Taking index 0 most likely means recycling the oldest active object.

I'll name them instance, agent and oldest. These are purely local renames, so no caller or other file is affected. The same kind of clarity pass is going on in the aircraft, cloud and game-manager classes. I'll keep the explanatory comment about OnDisable, since it is the non-obvious part. No new test is needed because behaviour is identical. Existing pool tests, if any, should still pass unchanged, and a test that pins down that an exhausted pool reuses ActiveObjects[0] would confirm that.